The shared test harness can only start a hero from a save that has nothing set except the equipped crest. It also gives no common way to put an enemy in the scene or land a slash on it. Crest tests for Wanderer, Hunter and Reaper need to check damage, meters and silk-on-hit behaviour. Right now each suite would have to rebuild that setup on its own.

Right now `TestGame.StartHero(string crestId)` builds a `PlayerData` inline with only `CurrentCrestID` set. It then destroys any existing hero, creates a new `HeroController` and runs one frame. A test that needs a save with other fields set has no way in. I'll add an overload that takes a whole `PlayerData`, and the string version will just forward to it with `new PlayerData { CurrentCrestID = crestId }`. That way existing callers keep the same behaviour, and the destroy-and-rebuild logic stays in one place.

The new crest tests all need to hit things. So `GameTest` gets two protected static helpers. `Enemy()` creates a `HealthManager` on a fresh GameObject. `Hit(slash, enemy)` takes the first `DamageEnemies` under the slash, inactive children included, and calls `DoDamage` on the enemy. That stands in for the hitbox touching the enemy without any physics. Taking index 0 assumes each slash has its damage component first, which is probably true for these objects but worth checking per crest. The tests themselves are what confirm this works: fixed damage values, Reaper bundle counts and silk gains should all show up through these helpers.